Monster no longer builds against the shared state-machine API. Its `SetState` calls pass a named `isForceChange` argument, and the unified state context probably no longer has that parameter. Monster needs to compile again while still entering its approach, move-to-partner and predation states reliably.

Monster calls `StateContext.SetState(state, isForceChange: true)` in three places. The first is the approach state with `IsStopWhenLookToTarget` and a `Margin` of 20. The second is the move-to-partners state, whose callback drops back to `Idle(false)`. The third puts `CharacterStatePredation` on the prey target with `PreyingObject = this`. Other callers use `forcibly`, `forceSet` or `force` for the same idea. A single shared `SetState` can't satisfy all those names, so the named arguments probably no longer resolve. I'll drop the flag and call `SetState(state)` with just the state, as the other callers are being changed to do. I won't pass `true` positionally.

The risk is behaviour. If the new `SetState` ignores a request whose state matches the current one, these transitions might silently not happen. I still need to confirm that `SetState` always applies the new state. A test should check two things: the predation state lands on a target that is already busy, and re-issuing the move-to-partners state replaces the running instance.